A trail that isn't billboarded still fails when no main camera exists at the moment it wakes, even though it never faces a camera. Its UVs also break when every point has the same age, as when all are made in one frame. Both should just work.

UpdateMesh reads m_camTrans.position every time, whatever the value of m_bLineBillboard. m_camTrans is probably taken from the main camera in Awake, so a trail created before any camera exists holds a null transform and throws on its first update. That happens even though only the billboard path needs the camera's position. I'm guarding the read with m_bLineBillboard and falling back to Vector3.zero. The non-billboard path should then never touch the camera, which I still need to confirm in the rest of the method. I prefer this to looking the camera up again each frame: it fixes the case that breaks without changing how billboarded trails behave.

The U mapping divides 1 by the age span between the newest and oldest points. When both share a timeAlive, that span is zero and every U becomes infinite or NaN. A zero span should give a U of 0 for every point. The test should build the camera after the trail's Awake and then move the comet to form a ribbon that ages out.